The block library part of MelroliaExportForm does not react to the user. Changing the selection in the blocks combo box does not refresh the library view. The mouse wheel and mouse movement over the blocks and content scroll panels do nothing. The up and down arrow buttons for the blocks and the four content panels do not scroll.

The same kind of wiring is missing on other parts of the form: the preheader controls, the font controls, the preview panel, and panel resizing. The library view should again respond to selection changes, wheel, hover and arrow clicks, because without this it cannot be used.

The handlers in this partial class already exist with the usual (sender, e) signatures: OnLibraryViewChanged, OnLibraryMouseWheel, OnLibraryMouseMove, OnScrollUpClick and OnScrollDownClick. Nothing connects them to controls. They carry no Handles clause, so unless some other code calls AddHandler for them, which still needs a check, the events on BlocksComboBox, the scroll panels and the arrow buttons never reach them. The other partial files of MelroliaExportForm show the same gap for the preheader, font, preview and resize handlers.

I want to declare the wiring with Handles clauses on each method, rather than add AddHandler calls in the constructor or Load. This keeps the event binding next to the handler, and it matches the WithEvents pattern the designer normally uses. One method can list several controls. OnLibraryMouseWheel and OnLibraryMouseMove cover BlocksScrollPanel and ContentScrollPanel1 through 4. OnScrollUpClick covers BlocksUpArrow and ContentUpArrow1 through 4. OnScrollDownClick covers the matching down arrows. Because they share a handler, the bodies probably tell the panels apart by sender, as OnPanelResized does with TryCast.

There are edge cases. Handles only works if each named control is declared WithEvents, probably in the designer file, and I still need to confirm that. If any AddHandler for these methods remains elsewhere, each event would fire twice, so I have to search for and remove any such calls. The handlers may also fire during InitializeComponent before the form has loaded. OnStyleSelectionChanged already guards against that with m_bLoaded, and I should check that the library handlers can cope with early calls too. In the other partial files, the TemplateBackgroundInfo structure is being removed from one file while a field of that type remains, so the type must be declared somewhere else for the build to succeed.

For testing, I would show the form and change the BlocksComboBox selection to confirm the view refreshes. Then I would scroll with the wheel over each of the five panels and click each up and down arrow, checking that the correct panel moves exactly once per action.